When filling the rate worksheet from the resource tree fails, nothing tells the user: the error is swallowed and they are left with an incomplete or empty sheet. Failures should be reported with their message. A misleading comment about leftover cells at the top tree level should also be corrected.

Two of the methods here wrap their work in try/catch/finally, and both catch blocks are empty. Any exception, such as an Excel interop failure or a null selected node, is dropped. The finally block still runs, so the user sees the operation simply end with nothing explained. I want each catch to call MessageBox.Show with Ex.Message. That fits a WinForms handler. Rethrowing from an event handler would likely bring down the app. Silent logging would still leave the user guessing. Only the message is shown, not the stack trace, which is enough for a user to report. The finally blocks stay as they are, so cleanup behaviour does not change.

In the same area, the level-0 branch of the TVResRate handler has a comment claiming the sheet is filled without being cleared first, so stale cells could remain. My reading is that xPopWSForRateByResID3 clears the used range before filling. I'll confirm that, then restate the comment to match.

A test should force an exception in each method and check two things: that a dialog appears with the message, and that the finally cleanup still runs.